The remote control web UI cannot be opened from the HTTP server. The index route redirects to a path built from the API prefix, but nothing serves files from the configured static content folder, so the browser ends up on a page that does not exist. The UI should be served from a URL named after the content folder, matching what the settings page shows, and the redirect should go there.

Right now the pipeline runs the custom middleware and then MapRoutes. The index handler finds an index file under StaticContentPath and turns it into a relative URI against the folder. It then redirects to "/" + Prefix + "/" + relativeUri. Nothing in the pipeline maps that URL to files on disk, so the redirect has no target unless some route elsewhere handles it, and that still needs a look. The settings page already describes the UI location as the content folder's own name. Reusing Prefix mixes the API namespace with static content.

My plan is to derive a single URL from the folder name, Path.GetFileName of the path with the trailing separator trimmed. I will use it both as the RequestPath for UseStaticFiles with a PhysicalFileProvider and as the redirect base, so the two cannot drift apart. I register the static files only when the path is set and the directory exists, because PhysicalFileProvider throws on a missing root. Static files go before MapRoutes so file requests are answered first. Edge cases are a path given with or without a trailing separator, and a folder name that collides with an API route. Tests should check that the redirect lands on "/<folder>/index…" and that this URL returns the file.